One controller test covers the case where the boss set and the won-game condition finish in the same call. It reaches that state by writing stored preferences directly under an unclear key scheme, which ties the suite to storage internals. That test should go.

The test starts a game with Play.Playing() and unlocks the Orca, SeaGull, StingRay, Dolphin and Shark bosses. After a 1.1 second wait it expects an empty msgLabel. It then sets four KTPlayerPrefs entries to -1, using a key built from an unclear literal, its GetHashCode and the loop index. Next it unlocks the Octo boss and expects "You won the game!!", then IsGameWon() to be false, and after another wait "You found all the\n members of your family!". Only the preference writes get it into that state, so it depends on how the controller lays out its stored keys rather than on anything a player can do.

Rewriting it through public calls would probably need new hooks into the controller, which is more than this task needs. So I am deleting the test outright and leaving the neighbouring tests, such as FirstRunSeedingHappensOnce, untouched. I still need to check that no helper or other test relies on this one.

The cost is that nothing pins the order of the two messages any more. A replacement test should reach the combined state only through public calls.